When a delete or save of a data row fails on the server, the row stays marked as busy (IsProcessing remains true) forever. The UI then treats it as still in progress. A failed delete or insert should release the busy state while still reporting the error.

In the delete and insert paths, the callback passed to ExecuteNonQuery first calls result.ReadResult(). Only after that does it set RowState, _original on insert, and IsProcessing = false. If ReadResult throws because the server reported an error, the rest of the callback is skipped and IsProcessing stays true. Probably every row class built this way behaves the same, so the same guard is needed in the other model classes too, including the one that uses ExecuteScalar with LAST_INSERT_ID. I'll wrap just the ReadResult call in a try/catch that clears IsProcessing and rethrows. The exception still reaches whoever handles it today, and RowState, _original and IsDirty are left untouched on failure. In the insert path, count has to be declared outside the try, because it is read later.

A test should force ReadResult to throw on both the delete and the insert paths. It should then assert that IsProcessing is false, that the exception still propagates, and that RowState has not changed.